When a backup destination is a local folder, the backups board shows no active connection. This happens because only Google Drive and OneDrive connections are checked. A user who backs up to a folder on the device should see that connection as the current one, the same way cloud users do.

The backups store works out the "current" connection by reading stored connections in a fixed order. It tries the "google_drive" key, then "google", then "onedrive", then "microsoft", and stops at the first one it finds. The mobile view model now uses "folder" as the connection key for the local-folder provider, matching how the sync engine stores it. Nothing in the store ever looks that key up, so a user with only a folder connection ends up with no current connection.

The smallest fix is to add one more fallback for "folder" at the end of the same chain. Putting it last means a user who has both a cloud provider and a folder still sees the cloud one, which is how it works today. The separate per-provider lookups, such as the Google Drive one, stay as they are. I should probably check whether other parts of the board also need a folder-specific entry. A test should pin down that a folder-only user gets the folder as current, and that a cloud connection still takes precedence over it.